The HTML formatter mishandles ordinary markup in three ways. Void elements such as "<br>" and self-closed tags like "<img ... />" are still tracked as open elements, so later end tags are compared against the wrong parent and nesting goes wrong. A slash inside an attribute value, as in a URL like href="/a/b", is treated as a self-close marker and breaks the tag apart. Whitespace inside a double-quoted value, as in title="two words", splits that one attribute in two. Well-formed HTML should come out with its attributes intact and its element nesting right.

The start-tag path renders the attributes, clears appendToEndElement when the tag contains "/>", and then always adds the bare name (for example "<a>") to openElementsHierarchy. The old comment even says a self-closing tag is still pushed. Nothing ever closes "<br>" or "<img/>", so they stay on the list, and every later end-tag comparison sees the wrong parent. I'll guard the push so it happens only when the tag has no "/>" and HtmlFormatter.IsVoidElement (probably already there) returns false for ParseElementName. I'm not trying to pop these entries later, because an entry that never goes on the list can't go stale.

Slash handling inside a start tag always calls RenderAttributes and appends " /", which is meant for "<br/>" but also fires on every slash in a value. I'll add an earlier branch. When we're in a start tag with beginAttribute set, a non-blank attribute, and a next character (checked with index + 1 < input.Length) that isn't '>', the slash goes into this.attribute. A slash right before '>', or one before any attribute has started, still flushes as it does now. The bounds check also keeps a slash at the very end of the input from reading past it. For whitespace, a second space now ends the attribute only if the attribute so far holds an even number of double quotes, which I test with Split('"').Length being odd. Single-quoted values keep splitting on spaces. I'm leaving them that way so this change stays small. I'm also resetting stripContentNode to false in the branch that used to leave it untouched, so the flag can't carry over from one node to the next.

Tests should cover these cases. "<p><br>text</p>" and "<p><img src=x /></p>" must close p correctly. href="/a/b" and title="two words" must each survive as a single attribute. "<br/>" and "<br />" must still render as a self-closed tag.